The shop has three problems. Weapon skins the player already owns still look unbought: the bought overlay never appears. A character skin marked as a promo but missing its ads data causes errors when the player pages to it, instead of falling back to a normal buy button. A shop screen created after startup shows its button labels without their localized text. All three need fixing, and tests should pin them so they do not come back.

The weapon skin button's Init stores the skin ID, sets the icon and calls SetSelected(false), but never asks the profile whether the skin is owned. isBought therefore keeps its default, and the button shows the nonSelected state rather than boughtNonSelected. The fix belongs in Init: read Boot.Data.Profile.HasWeaponSkin with the skin's weaponID and SkinID, so the state is correct before SetSelected picks an overlay. The promo problem is probably the skin page reading adsData without checking it when purchaseType is Promo. That case should fall back to the ordinary price-and-buy layout. The missing labels probably come from localization being applied only when the UI is built at startup, so a UIShop created later never gets its text. Where exactly those two fixes go still needs a look.

For tests, the weapon skin case grants skin 1 of weapon 1 through Profile.AddWeaponSkin, opens the weapon skins tab, and checks that on skinButton2 the boughtNonSelected child is active and nonSelected is not. For the promo case I set the second skin config entry to Promo with null adsData, page to it, and assert that Ranger shows with price 300 and no _promoBtn. Errors here may only be logged, not thrown, so I redirect Console.Error around the click and assert the captured text contains no "Exception". I restore the old writer in a finally so later tests are unaffected.

The label test creates a UIShop under Boot.UIRoot with Boot.Create and checks that btnSkinsText reads Skins and btnUpgradeText reads Upgrade. Bringing in System for Console means Object becomes ambiguous, so FindObjectsOfType has to be called through UnityEngine.Object explicitly.